Once a side wins or loses, the victory view loads the outcome scene but then quits the game anyway. Only a tie should quit. Also, a rejected bishop square swap uses up its once-a-game swap, and a queen can move through its own pieces.

In `Victory`, the `Application.Quit()` call sits after the if/else. Every outcome quits, including the branches that load "Victory" or "Loser", so the result scene is never seen. The fix is to move the quit inside the tie branch, next to the "Tie!" log. The theory cases for "Bq" and "Wq" with non-zero bonuses then expect no quit, and I rename the test to say it quits only on a tie. In `BishopMovement`, `didExecuteSquareSwap` is set to true before `Board.MoveBoardPiece` runs. If that call returns false, the bishop loses its one swap without moving. I set the flag from the call's result, so only a swap that succeeds counts.

The bishop test should pin this down. It tries a swap to (1,2) early, where it is rejected, and asserts "Wb1" is still at (0,2). Then, after black moves, it makes the same swap and expects it to work. Separately, the queen's path check only stops at opponent pieces before the last cell. I also reject any own-colour piece along the path. It probably deserves its own test later.